Two bugs show up in race results and round restarts. First, finishing the last track in either solo or versus mode still bumps the unlocked-level counter past the final track. It should stay on that track, so the menu keeps showing "Track 25" and nothing past the end is unlocked. Second, when a player is destroyed and a new round begins, the health value and health bar are not reset. A fresh round should start at 100% health, shown that way on screen.

At the end of a race, GameManager unlocks the next level with one check: the unlocked level number must be at or below the selected one, so replays of older levels unlock nothing. Nothing stops the counter from growing past the number of levels. Finishing the highest level therefore writes an unlocked value one past the end. I'll add a second condition that the unlocked value is below MyGamePrefs.Level_BestTime.Length, or Level_BestTimeVs.Length for versus. That ties the limit to the same table that holds per-level data, which is better than a hard-coded 25. The existing test already plays a race and presses "next" from the results. Starting it from track 25 instead of 4 lets it check that the menu label reads "Track 25" and that the stored unlocked value stays at 25 in both modes.

The second problem is in ReInstantiate. It rebuilds the vehicle and updates the rounds label, but it leaves Health alone, so the next round starts with whatever damage was left. I'll reset Health to 100 there, update Text_Health to match, and tween HealthBar_Green back to full the same way the bar is probably animated elsewhere. I still need to confirm that this is the only path that starts a new round.

In the rounds test, Call_LFBlast destroys the player without showing whether health came back. I'll switch the first two deaths to "ApplyDamage 100". After the first one, the test asserts "2 of 3" and "100%". After the second, it asserts "3 of 3". The final Call_LFBlast stays, so the end-of-game results flow is still covered.